The user entry/exit report groups rows under a date header keyed on FechaRegistro. That field is a full timestamp, so each clock-in or clock-out of the same person on the same day starts its own group. The date header then repeats, sometimes once per record. What is wanted is one header per calendar day for each user, with that day's entries and exits listed beneath it. That way the report reads as a daily log rather than a stack of duplicate headings. The same one-header-per-date behaviour should hold in the docente list report.

In the report's designer code, GroupHeaderFecha groups on the field "FechaRegistro" in ascending order. FechaRegistro carries a time of day as well as the date, so rows stamped 2024-03-05 08:00 and 2024-03-05 17:30 compare as different values. The grouping engine opens a new group for each distinct value, and the date header is printed once per group. For a normal working day with an entry and an exit, the user gets two identical date headings where one is wanted.

The cleanest fix is to group on a value that keeps only the date. I don't want to change the entity, because the detail rows probably still need the full timestamp to show hours, and other code may read FechaRegistro. Formatting the header cell differently wouldn't help either, since grouping works on the raw value, not the displayed text. So I'll add a calculated field to the report whose expression is GetDate([FechaRegistro]) and name it "FechaDia", then point the group field at "FechaDia". This follows the pattern the designer already uses. The new field is declared as a member, created in InitializeComponent, and registered through CalculatedFields.AddRange next to the bands and the data source. Sorting stays ascending and now works by day. Within a day, the order of the detail rows still needs a check, since the group no longer sorts by time.

Edge cases: rows right around midnight fall into separate days, which is correct. A null FechaRegistro probably ends up in its own group, and I should confirm how GetDate handles it. The docente list report has a similar problem: its groupFechaHora band has no group field at all, so it needs a GroupField on "fechahora". Whether that field is a real date or a string (the test values look like "05/03 08:00") needs a look, because grouping on the whole value may behave differently there.

A theory test should build each report with three rows over two days, two of them on the same day, run CreateDocument, and assert that the date header brick appears exactly twice. For this report that is cellFechaSlash fed through FechaRegistro; for the docente list it is lbl_Marcacion fed through fechahora.